The HystemExtran 7 network statistics code still looks up the orifice, weir, basin, outlet, pipe and connection-point constants from the generic HeStructureConstants. Buildings and roads in the same code already come from the HE7-specific set. This mix makes it unclear which data model the HE7 statistics actually read. It also risks drifting out of step with the HE7 layer and field names. Please make the HE7 statistics (element counts, conduit volume and area, catchment connection-point areas) consistently use the HE7 structure definitions, so they report against the HE7 schema. User-visible results should not change.

Right now this statistics class mixes two constant sets. The necessary-layers list takes Manholes, Pipes, Pumps and Catchments from StructureConstants and Buildings and Roads from He7StructureConstants. Orifices, Weirs, Basins and Outlets, though, still come from HeStructureConstants. The conduit query builds its filter from HeStructureConstants.Pipes.STRUCTURE_TYPE, and the per-pipe area lookup reads CROSS_SECTION_AREA and CROSS_SECTION_TYPE from the same generic class. The connection-point area read uses HeStructureConstants.ConnectionPoints.TOTAL_AREA.

The reason for the change is consistency. This is HE7 code, sitting in the HystemExtran7 namespace. Everything specific to the HE7 model should point at He7StructureConstants, just as Buildings and Roads already do. Keeping the generic Hystem-Extran constants here leaves a hidden dependency on a schema description the HE7 project probably should not rely on. If the HE7 names ever diverge from the generic ones, the lookups would fail quietly, for example in FindESRIName or in Structure[...] indexing.

My plan is a plain one-for-one swap from HeStructureConstants to He7StructureConstants for the element names and field keys. StructureConstants stays where it is, because Manholes, Pipes, Pumps and Catchments are shared across models. HePipeStructureType.Conduit stays as the enum for the filter value; I am only changing where the field name comes from. I could have added an alias or a using directive, but that would hide which model is meant. Explicit references are clearer and match the existing Buildings and Roads lines. I assume He7StructureConstants exposes Orifices, Weirs, Basins, Outlets, Pipes.STRUCTURE_TYPE, CROSS_SECTION_AREA, CROSS_SECTION_TYPE and ConnectionPoints.TOTAL_AREA, probably with the same string values as the generic class. I still need to check that.

If those values are identical, behaviour stays the same. Under selection statistics, only selected pipes are read, and only conduits are counted. A stored cross-section area still wins over the calculator, and the calculator is asked only when a cross-section type is set. A missing connection-point area still counts as 0. If any value differs, the element-count mapping keys and the necessary-layers list change together. That keeps them consistent with each other, but it could change which layers are found. So I need to compare the two constant classes before trusting that nothing shifts.

The same swap has to happen everywhere else the HE7 project touches these constants. That covers the newer statistics class with its element-name dictionary, the Basins and Outlets selection branch, and the structure-type field lookup. It also covers the channel-volume calculator's filter and area reads, and the data-transfer wizard's field associations for connection points, pumps and basins. Leaving any one behind would bring back the inconsistency, and it would also mean the mapping dictionaries use keys from a different class than the code that looks them up. After the edits I'll search the HE7 project for any remaining HeStructureConstants references.

For tests, I want a fixture HE7 structure. Element counts per group should come out unchanged, including Basins and Outlets under selection. Conduit volume and area with and without a stored CROSS_SECTION_AREA should also be unchanged. The total connection-point area, including rows with a null TOTAL_AREA, is the third thing to pin down. A simple check that each He7StructureConstants key resolves to an existing field or layer in an HE7 schema would catch future name drift.